In every partial file of FensatixLoggerServer, the alias for RenveTec.AgentState is named A, which is also the name of the enclosing namespace. Declarations like Dictionary<long, A> or A agent are confusing to read and easy to mistake for the namespace. The alias should get a descriptive name, applied the same way in every file, with no change in behaviour.

Each partial file of FensatixLoggerServer has a using directive, inside namespace A, that aliases global::RenveTec.AgentState as A. The code compiles, and the alias wins inside the namespace body. But the agent map field agentsByUserId, its initialisation in the constructor, CreateAgent, GetAgent, LoadAgents, ApplyAgentAlarm, LoadHistoricalData, CacheAgentProbe and the TryGetValue lookup all spell the type as A. A reader can't tell whether A means the namespace or the agent type. I'll rename the alias to Agent, which says what the type is, and keep it an alias rather than writing the full name each time so the declarations stay short.

A using alias only applies within the file where it is declared. So every partial file that declares it has to change in step, and every use of A as a type in those files has to change with it: field types, generic arguments, locals, parameters, return types and the new A(...) constructor call. The namespace A itself stays as it is. Nothing changes at runtime, so no new test is needed. A clean build of all the partial files is the check that no use of the old alias is left behind.